Clicking the Up or Down button on a line grid when no row is current (for example, an empty grid or nothing selected) throws a null reference error instead of doing nothing. The row-move buttons should quietly ignore the click when there is no current row, in every form that has them.

Right now btnUp_Click and btnDown_Click read dgv.CurrentRow.Index straight away. Up compares it with 0, and Down compares it with dgv.Rows.Count - 1. CurrentRow is null when the grid has no rows or no current cell, so the comparison dereferences null and the handler throws before it reaches the swap code. The early return is meant to turn a click with nothing to move into a no-op, and "no current row" belongs in that same case.

I'll put a null check in front of each existing comparison, so a null CurrentRow returns before anything else runs and the rest of the swap logic is unchanged. The same Up/Down handlers are repeated across several forms, so each one needs the same guard rather than a fix in just one place. A test should press Up and Down on an empty grid, or with no current cell, and expect nothing to happen. It should also check that Up still swaps a selected row with the one above it.